Calls from managed code into the IL2CPP protobuf internals that take a WriteContext or ParseContext by reference do not work. These contexts are structs, and the native method currently receives something other than the struct data it expects. Serialization and parsing through these wrappers then reads garbage or crashes. The wrappers for these by-ref struct parameters, in this file and in the other protobuf wrappers, need to pass the argument in the form the native method expects, so that writing and parsing messages works.

In this file, the wrappers for the WriteContext and ParseContext methods cast the parameter to Il2CppObjectBase and put its Pointer straight into the __args array handed to il2cpp_runtime_invoke. For a value type wrapped on the managed side, that Pointer is the boxed IL2CPP object, which starts with the object header. il2cpp_runtime_invoke expects a value-type argument to point at the raw value, and for a by-ref struct parameter the native method treats that pointer as the reference it writes through. Passing the boxed object makes the callee read and write the header as if it were context fields, so output and parse state get corrupted.

The fix is to wrap the pointer in il2cpp_object_unbox. That yields the address of the boxed data, which is both what the runtime wants and a valid ref into the managed wrapper's box, so changes the callee makes stay visible afterwards. I could marshal the struct out and back by hand, but unboxing is shorter and keeps the box as the single source of truth. I need to apply it consistently in every wrapper that passes WriteContext, ParseContext, WriterInternalState or a Span by ref, including static helpers like WriteString. I also need to leave true object arguments, such as strings and ByteString, as plain pointers. A test should round-trip a small message such as EnumValue through WriteTo and MergeFrom and check that the fields and the advanced buffer position survive.